The parameters of the RangeValue methods have vague names. Add and Multiply each take a parameter called "var", and Clamp takes one called "var" as well. This hides what each argument means and reads like the C# keyword. I want clear, descriptive names so the API is easier to read, as part of a wider cleanup of unclear local names across the project.

Right now, Add and Multiply take another RangeValue named var and fold its min and max into this instance. Both return this. Clamp takes a float also named var and passes it to Mathf.Clamp with min and max. Using the same name for a range operand and for a scalar hides the difference between them. I'll call the RangeValue argument "other", since it is the second range being combined with this one. I'll call the float "value", since it is just the number being clamped. Behaviour stays the same: the same fields are updated in the same order and the same result is returned.

This is a pure rename of parameters, so the public method names and signatures by type are unchanged. Callers that pass arguments by position need no edits. Any caller that uses named arguments like var: would break, and it probably needs a quick search to be sure. No new tests are needed beyond the existing ones still compiling and passing.